The same-game session assistant is hard to read and review because its locals have meaningless names: the neighbour offset tables, the bonus counter, the shuffle progress value, the swap partner index, the move lists, and several others. It also has redundant explicit bool casts on Unity objects and a needless temporary when forwarding an inner enumerator. I want the class cleaned up so each local says what it holds. Behaviour must stay exactly the same: move finding, bonus powerup odds, shuffling, hints, bot selection and the tutorial highlighting should all work as they do today.

The class works, but most of its locals carry placeholder names. The flood-fill in check uses two int arrays, array and array2, that are really x and y neighbour offsets. The crush routine computes num as count / 5 and then draws num2 from UnityEngine.Random.Range(0, 9) to choose between SimpleBomb, CrossBomb and ColorBomb. The shuffle coroutine reuses num as the lerp progress for both the collapse and the expand animation, keeps the canMove result in a variable called c, and swaps chips between array2[j] and array2[num2]. Hint code, bot code and tutorial code use list, list2, enumerable and enumerator2. None of this is wrong, but every reader has to reverse-engineer intent.

What I want is a pure rename-and-tidy pass, with no behaviour change. So every new name must be a local that isn't already in scope. In the shuffle coroutine, the foreach over slots becomes foreach (Slot slot in slots). That is fine because the later loops index slots[i] and nothing else in the coroutine is called slot. The intermediate array alias can go, since iterating slots directly is the same thing. In the tutorial method I am renaming chip2 to current. I have to check that nothing else in that method is already called current, and the outer chip variable stays as it is. In the hint path, enumerator2 becomes enumerator inside the else-if branch. It is scoped by its using declaration, and the canMove property has its own separate enumerator, so there is no clash.

I am also dropping the (bool) casts on slot.GetJelly(), on the chip checks in checkSlideAligns, and on GetComponent<StoneChip>(). Inside an if condition a UnityEngine.Object converts through the same implicit bool operator, so Unity's destroyed-object semantics are unchanged. GetJelly probably returns a Unity component. If it returned a plain reference type without an implicit bool conversion, removing the cast would not compile, so I will verify its return type. In the base BurnLastMovesToPowerups forwarding loop, I can yield enumerator.Current directly instead of copying it into an object local first. That yields the same values in the same order.

Plenty of things stay exactly as they are: the conditions, the bounds, the four-direction offsets, the 150-iteration shuffle cap, the unscaledDeltaTime * 3f speed, the pick ranges (0–3, 4–6, 7–8), the top-three hint sampling, and the descending score sort. Reusing one progress variable for both animations matches the current reuse of num, and it is reset to 0f before the second loop as it is now. I am deliberately not restructuring the pick comparisons into range checks, and not merging the two animation loops into a helper. Either would be a logic change hidden inside a rename, and that makes review harder.

Nothing outside this class needs to change. Every rename is local, and no public signatures change: checkSlideAligns keeps its parameters and return type, and GetTutorialMoveSame and the canMove property keep theirs. No other code should need editing. A quick search for reflection or string-based access to these locals is unnecessary, because locals aren't reachable that way.

For verification, the main thing is that the project compiles with no new warnings. Behaviourally, a test should pin down a few things. checkSlideAligns should return the same count for rows with three or more aligned chips and for rows with none. Crushing a group of a given size should still award count / 5 powerups. The shuffle should still give up after more than 150 iterations and show the lose popup when no move exists. The hint should still flash one of at most three moves. A manual run through a tutorial level should confirm that chips in the move are shown at full brightness and the rest are dimmed to 0.5.